In several XML-to-DataTable helpers in the baseclass namespace, each row append first copies dtresult.Rows into a throwaway local DataRowCollection and then calls Add on that local. The local adds nothing, and in loops it is re-declared on every pass. This makes readers stop and wonder whether a separate collection is involved. I want these spots tidied so each row is appended straight to the table. The output must stay exactly the same: the same rows, in the same order, with the same values. This is a readability cleanup only.

Every one of these helpers builds a one-column DataTable from XML child nodes. One form walks nested child nodes and adds each InnerText. Another adds each child's "kind" attribute, trimmed. The last scans for the first child whose kind matches, adds its trimmed InnerText, and breaks. In each of them the body declares `DataRowCollection rowcoll = dtresult.Rows;` and then calls `rowcoll.Add(...)`. Rows is a property that returns the table's live collection, so the local is only an alias. It was probably left over from copy-paste. It does nothing except add a line, and inside the loops it looks as if a fresh collection is being created on each pass.

The fix is to call dtresult.Rows.Add directly at each site. I could hoist one local above the loop and reuse it, but that still keeps an alias nobody needs. A direct call reads more plainly and matches how Columns.Add is already used a few lines earlier. I leave the rest alone: the ToString calls on strings, the Trim/ToString order that differs between the two kind-reading methods, the comments about document order and duplicate kinds, and the break after the first match. Touching any of those is outside this cleanup. There is also a related, already-changed spot elsewhere that inlines a ToRound temporary in the same way, so the two edits are consistent.

Nothing else should need to change, because the method signatures and the return values stay as they are. If there are tests, they should pin down row count, order, and values for a few sample documents. That includes duplicate kinds producing duplicate rows and the match-lookup returning at most one row. The results should be identical before and after. A child with no kind attribute should still fail the same way it does now.